Herd program records come back with their timestamps in the wrong form, and several error paths misbehave. A successful lookup by date and ID hands back a record whose dateTime is still negated. The other read returns negated ticks whenever it fails. A read that lands on a non-matching record can still report success. Working out the next herd program ID hides every database exception. And when listing herd programs (or rations) throws, error reporting stays switched off afterwards. Callers should always get real timestamps, honest return codes and errors that are logged.

The herd program records are stored with dateTime negated, so indexed reads come back newest-first, and each read path is supposed to flip the value back before handing the record to the caller. The later read method does this on success, but on failure it returns early with the value still negated, both in the non-Success branch and in the DB4Exception catch. The date-and-ID read never flips it back at all, even on success, which its own comment admits. I want every exit from these methods to leave herdProg.dateTime in real ticks. So the failure paths in the second method get the same restore as the success path. The first method gets a restore after its success check.

Inside the date-and-ID lookup there is a branch that walks records, and when the record it reaches does not match, nothing updates rcDB4. If the last read itself succeeded, the method then reports success for a record that is not the one asked for. When that branch falls through with rcDB4 still Success, I set it to KeyNotFound, so the existing critical error and EZRC.RequestNotSuccessful path handles it. I am probably reading the surrounding condition right, but it is worth checking against the full loop that a genuine match never reaches this branch.

The next-ID calculation does Read and then Prev and adds one to the highest stored herdProgID only when the result is Success. Any other return code leaves the ID at 0, which already covers an empty file. The catch block, however, swallows every DB4Exception on the assumption that only an empty file throws. That hides real faults behind an ID of 0 that may collide with an existing record. I will log the exception at bException and set rc to EZRC.Failed. The risk is that an empty file really does throw. Before settling this I need to confirm that it comes back through the return code, or the first herd program insert would start failing.

GetHerdPrograms turns Errors.SupressErrors on for the whole listing and switches it off on the normal exit. The catch returns early, so suppression stays on, and the very error being logged, plus every later one, is dropped. I reset the flag to false before Errors.Add in the catch. The ration listing in the other file has the same early return from its catch, so it gets the same reset. Other methods that set SupressErrors probably deserve the same look.

Tests should pin these points down. A successful date-and-ID read should return a positive, real dateTime. A failed or exception-raising read should also return un-negated ticks. A non-matching record should give EZRC.RequestNotSuccessful rather than Successful. An empty herd program file should still yield ID 0 with a successful rc. After a forced exception in GetHerdPrograms, Errors.SupressErrors should be false and the error should be recorded.